The graph edge class does not build together with the rest of the graph unit. Its fields are not declared, and its metaclass uses a base type and factory method name that differ from those used by the reader and writer code. Graph streaming of edges should compile and work again.

TGGraphEdge currently refers to its own state without declaring it. There is no disposal flag and no FFromNode or FToNode storage. Its nested __Class derives from TClass, and it exposes a virtual Create(NodeFrom, NodeTo). The graph reader now casts FindClass(CN) to TGGraphEdge.__Class and calls __n44d8890f883820620ec58307 on it to construct each edge. The node metaclass is being renamed the same way. So the edge metaclass has to expose that exact method name and descend from Borland.Delphi.__na21253d601aa31a4612b438b, as the other metaclasses in this assembly do.

I'll add Disposed_ as protected, and FFromNode/FToNode as internal, so the graph and node classes can link endpoints. I'll rename rather than add an overload, keeping a single virtual factory that subclasses override. Whatever still calls Create on the edge metaclass probably needs a look. A test should stream out a graph with edges, read it back, and check that the edge classes and the from/to endpoints round-trip.